The audio manager's public API has awkward names. The method that returns the audio source for a sound type is called GetAudioSources, yet it returns a single AudioSource. Several internal names are also unclear or duplicated. I want the naming cleaned up so the API reads correctly and callers are not misled. Existing behaviour should stay the same, and the tests should be updated to use the corrected name.

GetAudioSources(SoundType) returns one AudioSource, so its plural name suggests a collection where there is none. The fix that fits is to rename it to GetAudioSource. Every caller has to move with it: PlayMusic inside the manager, and the tests that read lastOneShot, outputAudioMixerGroup and isPlaying off the FX and Music sources. Other callers elsewhere in the project probably exist and still need a look.

While I'm in the file I'll tidy a few related things. The protected virtual factory CreateAudioAudioSource has a doubled word, so I'll rename it to CreateAudioSource. Any subclass overriding it must be renamed too, or the override breaks. Single-letter locals like v become audioVolume. The random-track picks wrap Random.Range(0, Count) in Mathf.RoundToInt, which does nothing because the int overload already returns an int that excludes the max, so I'll drop it without changing the result.

None of this should change behaviour. The existing tests already pin down what matters: one-shot routing to the mixer group, the null-mixer fallback, persisted volumes, and music replaying after StopMusic. Updating them to the new name and keeping them green is the check I need.